Pressing Restart on a game's error dialog, or finishing the session-update path that follows it, tries to reload a scene called "Main". The hosting program doesn't hold that scene, so the table never comes back. Restart should reload only the game's own scene, keep the lobby that loaded it, and bring the table back with a fresh balance.

Today both Restart() and the other method that calls CasinoGameEngine.UpdateplayerSession() end with SceneManager.LoadScene("Main"). That hard-codes a scene name and also does a single-mode load, which would throw away the lobby. In the test harness "Main" isn't available, so the test currently only checks that the error dialog closes. I'll unload gameObject.scene and then additively load a scene with the same name. That reloads just the game's own scene beside the lobby. I prefer this over a plain LoadScene(gameObject.scene.name) because a non-additive load would still replace everything.

The unload is async, so the new instance probably overlaps the old one for a short while. That needs a look if anything registers globally. In the test I set bob's balance to 30 before clicking the dialog button and wait 4 instead of 1. I then assert that the dialog is gone and that BalanceTxt reads "30.00". That pins down that the table really re-registered and fetched fresh state.